Every map mouse mode handles a single click on its own: the area and command modes each carry the same code to treat a click as a one-cell selection and go back to the select mode after a right click that changes nothing. Modes written later have to copy that code again. A click should act like a one-cell drag in every mode by default, with the same right-click exit. Build mode's rectangle placement should also report whether it placed anything.

Today the base mode's OnMapClick does nothing, and its OnRect returns nothing. The area mode and the command mode both override OnMapClick with the same body: they call a private Apply on a one-cell list and switch UILogicMgr to g_emUILogicMode.Select when the button is not 0 and nothing changed. Their OnRect overrides just forward to Apply. I want this rule to live in the base class. OnRect returns bool ("true if anything changed", false by default), and the base OnMapClick wraps the key in a list and applies the Select rule. Each of the two modes then turns its Apply into the OnRect override and drops its own click and rect code. The drag path still calls OnRect and ignores the result, so a right drag that changes nothing does not leave the mode. That stays as it is, and the class comment should say how clicks and drags differ.

Build mode keeps its own OnMapClick, which places at the key. Its OnRect has to become bool. It ORs together the results of Place over the keys, and only when bnt is 0, there is no MoveThing, Def is set, and the footprint is at most 1 by 1. Otherwise it returns false. The CurKey and CanPlace fields were meant for the view's preview. OnModeStep can pass CheckPlace(key) straight to ShowMarker instead. Before I remove the fields I still need to check that nothing else reads them. Tests should check three things. A right click that changes nothing in the area or command mode returns to Select. A left click that changes a cell keeps the mode. Build mode's OnRect is true only when at least one Place succeeds.